Adding a new record sometimes fails with an OverflowException from the key generator in OnAfterAdd. When the random int drawn from a new GUID is int.MinValue, taking its absolute value overflows. New keys should always come out non-negative, and the add should never fail this way.

Right now OnAfterAdd sets IdAssinaturaSat to Math.Abs of the first four GUID bytes read as an Int32. Math.Abs(int.MinValue) has no positive int result, so it throws, and about one add in four billion blows up. The comment already says this. I'll clear the sign bit with & int.MaxValue instead. The result is always 0 to int.MaxValue, it never throws, and no checked/unchecked context or wider type is needed. I'm not switching to a sequence or a uniqueness check. That is a bigger change, so collisions stay possible and the comment keeps saying so. Assignment still goes through the property setter, so validation and change notification still run.

Edge cases: -1 now maps to int.MaxValue, not to 1. int.MinValue maps to 0, so zero can come out, and I should check that zero is acceptable as a key. The same Math.Abs pattern sits in the OnAfterAdd of many other entity classes, including IdNotaLote, IdServico and IdServidor. All of them get the same fix, and their comments get updated. A test should pin the mask on the boundary ints: int.MinValue gives 0, -1 gives int.MaxValue, and positive values are unchanged.